In the tree control, clicking a node's expand/collapse toggle does not show or hide its child list the way pressing Enter on the toggle does. Mouse users cannot open or close branches reliably. A click should flip the node's open state, just as the keyboard does.

The toggle span has two handlers. Its onkeydown calls OnOpenTreeNodes(e, TreeNode), and that path shows or hides the children. Its onclick only calls OnOpen(TreeNode). Judging by the comment and the result, the click path never flips SelectedKey, the flag the child list probably depends on. I still need to check that OnOpenTreeNodes really toggles SelectedKey on Enter, so that both paths match.

The smallest fix is to make the click lambda toggle SelectedKey first and then return OnOpen(TreeNode). That keeps the Task return, so the EventCallback still awaits the open logic, which may load children. I could route the click through OnOpenTreeNodes instead, but that takes KeyboardEventArgs and filters on the key, so it doesn't fit a mouse event. A test should check that one click opens a closed node and a second click closes it. It should also check that a click followed by Enter leaves the node closed, so the two paths never get out of step or double-toggle.